The 3D model view carries its own copy of the update plumbing: it moves the call onto the viewport's dispatcher when called from another thread, guards against re-entry, and resets the in-update flag in a finally. The shared view base has the same re-entry guard but does not move calls onto the UI thread and does not reset the flag if an update throws. Every view should get this behaviour from one place, and each view should supply only what its update actually does, so the views cannot drift apart.

Right now the 3D model view overrides fullUpdate completely. It returns when _viewPort is null and re-posts itself through Dispatcher.BeginInvoke when CheckAccess fails. It sets _isNeedUpdate and returns when _isInUpdate is already set. Otherwise it does the real work inside try/finally. That work loads and shows the manager's model when ModelFileName differs from _loadedModel, then either zooms to extents when the stored camera position or look direction is NaN or applies the manager's camera, and finally refreshes the source data and mesh colours. The base fullUpdate does the null check and the re-entry check, but it has no dispatcher hop, and it clears _isInUpdate without a finally and with nothing in between. So the base version is an empty shell, and the useful guard logic lives only in this one subclass.

I will move the dispatcher hop and the try/finally into the base fullUpdate and have it call a protected virtual hook that does nothing by default. This view will then override only the hook, with the model, camera and refresh steps unchanged. I prefer this to keeping fullUpdate overridable everywhere, because that would invite every view to copy the same thread and re-entry boilerplate again. The base keeps its current rule that a call arriving during an update only sets _isNeedUpdate and does not run again. Any other views that override fullUpdate probably need a look so they can move to the hook.

Tests should cover several things. A call from a background thread should be executed on the dispatcher. A re-entrant call should set _isNeedUpdate without running the scene update twice. An exception thrown in the hook should still leave _isInUpdate false. The model should be reloaded only when the file name changes, and a NaN camera should lead to zoomExtents.